The rate-me prompt misbehaves in two ways. Calling AskForReviewNow without a custom popup shows nothing, yet it returns true and blocks every later prompt until a popup closes. And after "remind me later" or "rate", the next cooldown does not count play time from the moment of the choice within the same session. Both should behave as a player would expect.

Today AskForReviewNow sets promptIsVisible and returns true even when customPopup is null, although nothing is shown. Nothing will ever call OnRateMeAlertClosed, so the flag stays set and later calls with a real popup return false. The fix is to mark the prompt visible and return true only inside the branch that actually calls Show; otherwise the call falls through to false. RepeatAfter resets the profile's timePassedSinceLastPrompt and nextPromptCooldown, but currentSessionStart is reset only on resume. So the time already played in this session probably still counts toward the new cooldown. I'll have RepeatAfter also set currentSessionStart to minutesFromGameStart. That makes it an instance method instead of static, and the field's doc comment needs updating.

In the test, I'll first assert that AskForReviewNow() returns false with no popup. After each choice, the test should measure minutes from zero rather than accumulating, expecting remindLaterAfterMinutes (or repeatAfterMinutes) to one minute more. "Never ask again" should still give 201 minutes with no prompt.